Comments in the adaptation UI helper still carry old release and ticket prefixes such as "v8.2 SR-20090604-104", "v10.0 M8.2BS.12" and "v1 SR-20100905-181". These tags mean nothing to people reading the code today. They clutter the explanations and send readers looking for tickets they may not be able to find. The wanted outcome is comments that keep their explanatory text but drop the version and ticket prefixes. Behaviour must not change. Other files carry the same kind of prefixes and get the same cleanup.

In AdaptationUIHelper several comments open with a version label and a tracking code before the real explanation. This happens on the AdaptationStartingPreview event, the AdaptationFinished event, the IsAdaptationInProgress property, the permission check in ShowAdaptationForm, the index-based button setup through SetButtonOptions, and the asynchronous invocation of the AdaptationFinished handlers. The prefixes record where a comment came from, not what the code does. Source control is the right place for that kind of history, so I want each comment reduced to its description.

A broader rewrite of these comments is possible, and it is tempting. For example, "handle on adaptation" reads oddly. But rewording means a reviewer has to judge the new text, not just confirm that prefixes were removed. I am keeping the edit mechanical: strip the leading version and ticket tokens and leave the remaining wording as it is. That keeps the change easy to verify and consistent with the same cleanup in other files. I also leave the surrounding code untouched, including the misspelled local closeFormDialogRsult, so this stays a comment-only change.

There are a few edge cases. Prefixes differ in shape. Some have a version plus a ticket ("v8.2 SR-20090604-104"). One has an extra step tag ("v8.2 TS.1 SR-20090604-104"). Another uses a milestone code ("v10.0 M8.2BS.12"). I need to remove the whole prefix in each case without cutting into the real text. I should check that the sentences still start sensibly afterwards; "call the event handler asynchronously" stays lowercase, which is acceptable. Ordinary comments in the file without prefixes, such as the one about the close button ending the dialog, stay as they are. The XML doc comments are not affected.

Nothing outside comments changes, so the events, the property and the handler invocation via BeginInvoke behave exactly as before. Other files with similar prefixes need the same treatment for consistency. There is no behaviour to test here. The check is that the project still builds, and that a search for the old "SR-" and "vN.N" prefixes in comments finds none left in this file.